Call sites throughout the game scripts reach shared singletons through the long, repetitive form SingletonMonoBehaviour<GameManager>.Instance (and likewise for I18N and Observer). This is noisy and hard to read. The same state should be reachable through the shorter GameManager.Instance form, with behaviour left unchanged.

In CreditsController, three places go through SingletonMonoBehaviour<GameManager>.Instance. The credits reward sets AppliedReward to _rewardValue. BackToMenu resets CurrentLevel to 0. The secret-level coroutine resets Attempt to 0 after its 2 s wait. The same pattern repeats in CameraController, OptionsController, MenuManager and CanvasController, for I18N and Observer as well. MenuManager already passes GameManager.Instance to DontDestroyOnLoad, so the short form probably resolves to the same instance through the inherited static member. I want to confirm that in the singleton base class before relying on it. The fix is a mechanical rewrite at every call site, with no change to logic.

I could add per-class static helper properties instead, but the inherited Instance already gives the short form for free. Files not listed here probably use the long form too, so a project-wide search is needed to catch them all. A test should check that AppliedReward, CurrentLevel and Attempt are written to the same GameManager object that other scenes read from after each of these actions.